Reading or passing a CE id currently needs an explicit (UInt32) cast everywhere: when filling list buffers from ce_info_tab and when looking up entries from cee_list. These casts clutter the code and hide what type a CE id really has. CE ids should be unsigned 32-bit throughout, so callers use them directly.

Right now the code that copies ids out of ce_info_tab into list_buff casts ceid to UInt32, in both the id-only and the id-plus-name variants. The loop over cee_list.ce_list also casts ceid before handing it to get_TCE_INFO. So the ceid fields are probably declared with some other integer type while the rest of the API treats ids as UInt32. The real fix is to declare ceid as UInt32 in the table entry type and in the cee list element type. Once they match, the casts add nothing and can go. Keeping the casts and leaving the field types alone would still let a negative or wider value be truncated without warning at every use site.

The struct definitions live elsewhere, so they need to change alongside this code. I also still need to check any code that assigns into ceid, marshals those structs, or compares ceid against signed values. The behaviour of the loops stays the same: the break on max_buff and the -1 returned on an unknown ceid are untouched. A test should check that an id above Int32.MaxValue round-trips through the list functions and through get_TCE_INFO unchanged.